The naming around shortcuts is confusing. In `GetData`, the parameter called `shortCut` is really the page type to open, and the `ShortCut` instances it builds are called `vm`. Inside `ShortCut`, the stored `Type` is called `_page`, and `GoTo` then declares a local `page` for the created instance. Rename these so each name says what it holds, with no change in behaviour.

Right now `GetData(string resource, Type shortCut)` takes a `Type` called `shortCut` and passes it to `new ShortCut(shortCut)`. Each result is named `vm` even though it is a `ShortCut`, not a view model. In the `ShortCut` class, the constructor parameter `page` and the field `_page` hold a `Type`. `GoTo` then creates a local `page` of type `Page` from `_page`, so one word means both the type and the instance.

I'll rename the parameter to `pageType`. The loop variable can then become `shortCut`, which is now free and matches its type. In the class, the field becomes `_pageType` and the constructor parameter becomes `pageType`, which leaves `page` to mean only the created instance.

This is a pure rename. `Header`, `Index`, the `Command` wiring, and setting `Index` by reflection stay the same. `GetData` is private, so its parameter name only matters inside this file. The `ShortCut` constructor parameter name could matter to callers that use named arguments, so I should probably search the project for those. No new test is needed; existing behaviour should simply still build and run.